When no timing applies, or the configured timing is zero, the frame's repeating time falls back to a value in milliseconds. Configured timings are in seconds, so the fallback is off by a factor of 1000. The fallback should also return seconds, so downstream cycle offsets come out right.

Today, when `repetitionTimeRange` is zero, the code divides the cluster's `GdCycle` by 1000 and multiplies it by the frame's `CycleRepetition`. A `GdCycle` of 5000 and a repetition of 4 give 20, which is milliseconds. The matched timing's value is in seconds, though, and the code generator treats it that way: it multiplies the result of `GetFrameRepeatingTimeRange` by 1000 to get ms, then divides by the cycle length to get a count of bus cycles. So the fallback path returns a number 1000 times too large for its unit, and the resulting offset is wrong. I want the fallback to produce seconds as well. I do that by dividing `GdCycle` by 1000000, so the example becomes 0.005 * 4 = 0.02. That keeps a single unit for the function's result, and neither caller nor timing path has to change.

The comments in the code builder also need correcting. They now describe a millisecond return value and `gdCycle` in µs, and should say seconds in, and ms for the repeating time and `gdCycle`. I still need to confirm the numeric type of `GdCycle.GetValue(...).Value`. If it is integral, dividing by 1000000 truncates to zero for any realistic cycle length. A test should check that the fallback with a `GdCycle` of 5000 and a repetition of 4 gives 0.02, and that the generated offset is 4 cycles.